The setup tool's screens talk to the amplifier through several services: origin setting, status history clear and soft reset. Each screen spells the same ideas differently. A good communication result, the "start" and "poll" requests, and the "in progress" and "finished" replies all have different names from screen to screen. Reading or extending one screen does not carry over to the next, and mistakes hide in the naming. We want every screen, the origin-setting panel included, to use one shared vocabulary for communication results, request codes and status codes, with no change to what is sent or how replies are judged.

Today the origin-setting panel checks `req.Result` and `process.Result` against `CommunicationResult.Normal` in three places: the abort-aware request path, the clear execute, and the polling loop. The other screens compare the same kind of result against `Successful`, `Completed` or `AllSuccess`. The requests built through `OriginSettingService.MakeSendCommand` carry names tied to the device, `OriginAttribute2NCRequest` and `RefHomeOffsetPositionNCRequest`. The replies are compared against `HomePositionNotSet` and `SuccessStatus`. Each service invented its own words for "start it", "ask how it's going", "still running" and "done". I think that is the whole problem. The behaviour is fine, but the vocabulary is fragmented.

The shared scheme the other screens are moving to is clear. `CommunicationResult.Success` is the good transfer. `RequestCode.Execute` starts an operation and `RequestCode.Status` polls it. `StatusCode.Execute` means the operation is accepted or still running, and `StatusCode.Normal` means it finished. Here that maps one-to-one. The clear request becomes `Execute`, the poll request becomes `Status`, the "not set yet / in progress" reply becomes `StatusCode.Execute`, and the success reply becomes `StatusCode.Normal`. I rename rather than add aliases. Keeping old names beside new ones as duplicate enum members would leave two spellings in circulation, and that defeats the point.

The control flow must stay exactly as it is. After the clear, anything other than the in-progress status throws with the code formatted as `X2`. In the poll loop the in-progress status keeps waiting, the finished status breaks, and anything else fails with its hex code. Since only names change, the underlying numeric values of the enum members must be kept. Otherwise the `((int)st).ToString("X2")` text in the error message and the parsed comparisons would shift. I need to confirm in `OriginSettingService` that `Execute` and `Normal` keep the values that `HomePositionNotSet` and `SuccessStatus` had.

Beyond this file, the `CommunicationResult` enum and the `OriginSettingService` request and status enums have to be renamed where they are defined. Every other user of the old names, in this project and any others, still needs a sweep. The status-history-clear and soft-reset screens are being aligned the same way. The English comments in this panel still speak of `HomePositionNotSet` and `SuccessStatus`. They probably deserve a touch-up so they match the new names.

A test should check that the reply parsed after the clear is accepted only for the in-progress code. During polling, in-progress must continue, finished must exit, and any other code must raise `SetupApplicationException` with the two-digit hex code in the message. It should also check that a non-success communication result raises `Msg_OriginSettingState_Failed` in both the clear and the poll paths.